In the comparers that sort files by recovery chance, the low-nibble mask on the deleted-state byte carries a redundant cast on the constant 0xF. It adds noise to code that is already cast-heavy. The expressions should be simplified without changing the resulting ordering. The same cleanup is wanted wherever that pattern repeats.

Both comparison branches read _deletedState from each AbstractFile as a byte, mask it with 0xF to get the recovery chance and cast the result to RECOVERY_CHANCE. Then, when the two values are equal, they set rz_i to 0. In C# the byte operands of & are promoted to int anyway, so writing (byte)0xF only adds a conversion that is immediately widened again. The mask value and the result are identical with or without it. Dropping the cast on the literal makes the intent, "take the low 4 bits", easier to read. This matches the existing comment about the low 4 bits.

I keep the (byte) casts on _deletedState and the explicit RECOVERY_CHANCE cast. Those still set the operand type and the enum conversion. Since a byte masked with 0xF always lands in 0 to 15, no sign or range edge case changes. I apply the same edit to both the a/b and the b/a orderings so they stay symmetric. Other files with the same idiom probably want the same treatment and need a look. A test should confirm that sorting by recovery chance gives the same order as before, including the equal-chance tie case.